The test kitchen's phone opens Pastry Express with its orders tabs, but the orders view has no way to show a pending special order as a row. As a result, the job test has to accept orders by calling the service directly instead of going through the phone the way a player does. The kitchen's phone should list each pending order in a row showing its reward and time, with working info, reject and accept buttons. Then the test can accept an order from the UI and check that it becomes ongoing.

Phone() in BakingKitchen builds the phone with the Pastry Express app and its orders view. It wires the tab group, the "List" spawning parent and the orders and no-orders panels. It never gives the view a prefab for pending entries, so the view probably has nothing to instantiate when a pending order comes in. The test therefore sidesteps the UI with AcceptSpecialOrder. I'll build a "Pending order" SpecialOrderPendingElement under the templates, the same way the other UI pieces are made, and set it as the view's pendingElementPrefab. The row needs its serialized fields filled or it will likely throw when it binds an order. Those fields are the rewardValue, timeText and timeToAcceptText TextMeshProUGUI fields, the two AutoLocalizedTextMeshProUGUI delivery texts, the info, reject and accept Buttons, and the "New" marker object.

Field order matters to the test. It finds controls by position. It takes the first TextMeshProUGUI in the row to hold the reward, so rewardValue has to be created first. It takes the third Button as accept, so the buttons go in the order info, reject, accept. The test should open the app through its MobileAppButton and switch to the pending tab. It should then check that the row shows the BakeBucksReward, click accept, and assert two things: the order is Ongoing and the row is deactivated. After that it runs the existing hand-over-at-the-door payment path. The test file also needs a using for UnityEngine.UI.